When an Excel worksheet being imported through the wizard has two columns with the same header text in its first row, building the preview fails with an unhandled DataTable duplicate-name error. The user should instead get a clear message telling them to rename the columns and retry.

When hasHeader is set, the preview code loops over the first row of the worksheet and adds each cell's Text as a column to _dt. DataTable throws a DuplicateNameException when two headers match. The existing comment already says this, but nothing catches the exception, so it escapes the try block. Only the finally runs, and ShowNext = true is never reached. I want to catch that exception in the same try where the preview is built. It will show the exception's message plus a hint to give each first-row column its own name, using MsgBox.Show with a "File Format Error" caption and an exclamation icon.

I am not pre-checking for duplicate header texts myself. DataTable already detects them, and its message names the offending column. I am also not catching every exception, because that could hide unrelated failures. ShowNext stays false after the error, so the user cannot continue. I will update the comment so it says the duplicate case is now reported. A test should load a sheet with two identical headers, then check that the message appears and that Next stays hidden.